The app-start tests boot the whole app inside the shared test process. When they finish, the started app's dive lists stay subscribed to the process-wide paired dive computer list. Later tests in the same collection are then affected by leftover listeners. Each test should leave that shared list clean.

AppStartTests sets the persistent data path and resets FrameLoop in its constructor, then starts the app the way the host does. Starting the app probably makes its dive lists subscribe to PairedDiveComputers.instance through the OnListChanged event. In a real process that does not matter, because the app and the process end together. Under xUnit's "Engine" collection, later tests keep running in the same process. Those stale handlers stay attached to the singleton and still react when the paired list changes.

I'll make the class IDisposable so xUnit runs cleanup after each test. OnListChanged is a non-public instance field on the singleton, so I'll clear its backing delegate through reflection rather than add a test-only reset API. That keeps production code untouched. Unsubscribing the handlers one by one isn't practical, because the test never holds references to the app's dive lists. Setting the field to null drops every subscriber at once. Tests that run afterward should see a change to the paired list reach no handler from a prior app start.